The order grid code names its filtered-row list `tmp`, and every loop over order rows uses the variable `dt`. That name suggests a DataTable, yet each one is a single `Data.S21DSet.OrderRow`. The names make the filter, selection and totals logic harder to read, and they hide that the list's emptiness is what tells default-view mode apart from filtered mode. Rename these for clarity. Behaviour must stay exactly the same: the same rows are filtered, the same row is selected, and the same buy/sell totals are produced.

The class keeps a field `tmp` of type `List<Data.S21DSet.OrderRow>`. `SetDataSource` clears it every time it is called. When it is given data, it copies in every row whose `BuySell` is not "8" and binds `theGrid.ItemsSource` to an array of that list. When data is null it falls back to `SetDataSourceDefault`. The selection handler then checks `tmp.Count > 0` to decide whether the grid shows a filtered snapshot. If it does, it finds the matching row in `App.DSetTALRANIA.Order` by `OrderID`, marks it `Selected` and calls `AcceptChanges`. The doc comment on the field already explains this role, but the name `tmp` hides it everywhere the field is used. I'll rename the field to `filteredRows` so that `filteredRows.Count > 0` reads as what it means.

The loop variable `dt` appears in `SetDataSource`, in the selection handler, in `CheckAll`, in the filter method that builds `filteredData`, and twice in the totals method, once for the whole `Order` table and once for a passed-in list. In each case it holds one `OrderRow`. In ADO.NET code `dt` usually means a DataTable, so a reader has to stop and check. Naming it `order` fits what it holds. `order` is not a C# keyword, so it compiles as a plain identifier.

I considered pulling the two identical accumulation loops in the totals method into one helper, or replacing the loops with LINQ. The duplication is plain to see. But this task is only about naming, and reshaping the loops would turn a review that is easy to check into one that needs careful comparison of the logic. For the same reason I'm not changing how the "filtered vs default" state is tracked, for example with a separate flag. The comment on the field describes the count-of-zero convention, so I'll keep that convention and just make the name carry it.

Edge cases are all about keeping behaviour the same. Inside the foreach bodies the renamed variable must not shadow or collide with any other local. In the filter method the locals are `indicator`, `counter`, `filteredData` and the `is*` flags. In the totals method they are the buy/sell accumulators. None of them is called `order`. The field rename has to reach every use: the `Clear`, the `Add`, the `ToArray` in `SetDataSource`, and the `Count` check in the selection handler. The comment in `SetDataSource` that mentions `tmp` should also be updated, so it doesn't point at a name that no longer exists. If a reference is missed, the compiler will catch it, since `tmp` will no longer resolve.

Nothing outside this class should touch `tmp`, because it is private. The loop variables are local. So no other file should need edits, although a quick search for `tmp` in related partial class files or XAML code-behind is cheap insurance.

A test would check that behaviour is identical. With no filter, the grid is bound to the default view and the selection handler takes the default-view path. With a filter active, rows with `BuySell` "8" are left out, and selecting a grid row sets `Selected` on the matching `OrderID` in the `Order` table. The buy and sell totals for lot, amount, done and outstanding should come out the same for a fixed dataset whether the method is given null or a list.